Rolling back a calculation needs the CFC step that moves each controlled foreign company calculation to the "needs adjustments" state, but that step is not compiled today. RollbackCalculation cannot rely on it. The rollback helper should be part of the build and should work with the current calculation header and state entities, so that a rollback rejects the linked CFC calculations and logs the state change.

Today RollbackIfNeeded sits inside a large conditional region guarded by OTHER_VERSION, together with neighbouring methods such as UpdateForeignCompanyValueUsage. None of them are compiled. The RollbackCalculation logic calls RollbackIfNeeded, so that call cannot be satisfied. Inside the helper, the LogChange lambda sets ctcCalculationStateID to rejectedState.Id.ToString(). That name and that string form do not fit the current model, where the header probably exposes CalculationStateId and the state record exposes CalculationStateID.

I will not enable the whole region. I will close the conditional just before RollbackIfNeeded and reopen it right after, so only this method is built. The neighbours still reference members that probably do not fit, and they can stay out for now. I will also point the lambda at CalculationStateId with rejectedState.CalculationStateID, so no string conversion is needed. I still need to check that the members touched in the LinkedForeignCompanyId branch match the current model, since that branch is now compiled too. A test should pin down three things. First, each matching CFC calculation header ends in the rejected state. Second, a change is logged against the header id and the caller's user. Third, for calculations with a linked foreign company, the before-edits link is cleared.